The car network tests are more brittle and repetitive than they need to be. They attach CarLogic to every test car and check that it gets disabled on remote cars. One test asserts on the network manager's stored last position. Children are looked up by name. The rival-car setup and the "near enough" position checks, each with its own failure message, are copied across tests. I want the same behaviours covered with less coupling to internals and less duplication. The remote-car test should also confirm that both the radar marker and the name tag disappear when the car is destroyed.

Right now the car factory in these tests adds CarControl, CarLogic and NetworkCarController to each car. The remote-car test then asserts that none of CarControl, CarLogic or CarVisuals ends up enabled. Including CarLogic ties the fixture to one more component than the networking behaviour needs. I'll stop adding it and drop it from the disabled check. CarControl and CarVisuals are still the parts that actually drive or render, so the test still pins "not driven". Whether the controller fetches CarLogic somewhere and could hit a missing component still needs a look.

The rival car is built as `Car(new PhotonPlayer(2, "Rival"), 7)` in two tests and with view id 2 in the interpolation test. A small `Rival()` helper that always uses id 7 removes that copying. In the interpolation test the only change is the remote's id, from 2 to 7. Nothing in that test checks the id, so the expected positions and velocity stay the same. The coloured/marked/tagged test no longer creates a local car before the rival. It only checks the rival's name, colour, marker, tag and disabled parts, so the local car was setup noise. The radar test still creates a local car first, because the marker position is relative to it.

`Near` currently returns a bool, so every call site wraps it in `Assert.True(..., x.ToString())`. I'll make it assert itself, taking expected then actual and reporting the actual vector on failure. That keeps the same 0.01 tolerance and the same diagnostic, and each call site shrinks to one line. Pairs of `Assert.False` on related flags fold into one `Assert.False(a || b)`. This applies to the controller and NetworkController enabled flags offline, and to inRoom/connected after a timeout. Either flag being true still fails the test, though the message no longer says which one.

On the interior/layer test, I'll compare the exterior root's layer numerically against `LayerMask.NameToLayer("MyCar")`. That is the same check as comparing names. I'll also find Body and Glass by child index rather than FindChild. Index 0 should be Body and index 1 Glass, which probably matches the order the factory creates them in, so I need to confirm that ordering before relying on it. The Chat check can go through the visuals component, since they share a GameObject, so the local controller variable is no longer needed.

In the position-sending test I'll drop the assertion on `scene.manager.networkManager.lastPositionAndRotation`. That field is internal bookkeeping of the network manager. The test's real concern is what happens across disconnect, and the rest of that test stays as it is. I don't want the suite breaking whenever that field's shape changes.

The one real strengthening is in the remote-car test. After destroying the car it currently only asserts the marker is gone. The name tag is also created per remote car and should not leak, so the assertion becomes `marker || tag` being false, which Unity's destroyed-object equality handles. The `GaldaRa.Network` using directive lets me write NetworkController unqualified. Other test classes are getting similar tidying, so this file follows the same direction.